A turret that locks onto an asteroid and starts rotating toward it can get stuck for good if the asteroid leaves its firing cone or disappears before it finishes turning. It then never fires again, which breaks play. Such a turret should give up and be ready for a new target. Separately, when a turret is knocked off, the random push should hit the turret itself, not a point near the world origin.

The firing coroutine spins in its "rotate to target" loop until doneRotating turns true. The existing comment admits that if LateUpdate drops the target outside the cone, doneRotating may never flip. readyToFire is probably false at this point, so the turret never asks for a new lock and sits idle forever. LateUpdate probably stops aiming and clears targetTransform when the target is gone or out of the cone; I still need to confirm that. If it does, the simplest fix is to check targetTransform inside the loop, and when it is null, set readyToFire back to true and end the coroutine. That is better than a timeout, because it reacts in the same frame and ties the turret's state to what LateUpdate already decided. A test should put an asteroid in the cone and wait until right[1].targetAsteroid is set. It should then move the asteroid far out of range and run a short time. Finally it should assert that targetAsteroid is null and readyToFire is true.

AddForceAtPosition takes a world-space point, but the knock-away impulse uses a random offset in the -1 to 1 range around the origin. That point should be added to transform.position so the torque acts on the turret. ZZDish has the same mistake and needs the same correction.